On the kommune kirkeskat page, the descriptive text that combines the amounts shows attr[329] twice, where the second number should be the total held in attr[131]. Once the text uses attr[131], it must also refresh whenever attr[131] changes. Otherwise it keeps showing an old total after the underlying input is edited, and the explanation disagrees with the proportional share calculated beside it.

The text's concatenation is being changed so that its second number reads attr[131], formatted with 0 decimals, in place of the repeated attr[329]. In this file, attr[131] is a VariableAttr over the indexed reference (20, 500, 7) at index 1, with Decimals set to 0. Its observer list holds attr[386], attr[387], two AttrRefWithSelection entries, attr[379] and attr[331]. The attribute that builds the text is probably attr[377], and it is not in that list. So after the expression change, editing the value behind attr[131] would not recompute the text, and the old total would stay on screen until something else triggered a refresh.

The fix is to add attr[377] to attr[131]'s observers. Recomputing on display, or routing the update through another attribute, would both bypass the setObserver mechanism that every other dependency here uses. I will add attr[377] at the front and keep the existing entries unchanged. Whether order within the list matters for evaluation still needs a look. attr[329] remains in the text, so its observer list should still include the text attribute; I will check that rather than assume it. A test should change the input at index 1, with the index-669 flag set to 1, and check that the text shows the new attr[131] value with no decimals. With the flag not equal to 1, the text should stay nothing.